The DTS adaptors cannot get a choice's label from its code. They can only look it up by its 1-based position, but exported data carries codes. The questionnaire model also sits in the business layer, which data-layer code has to reach into. The model should live with the data layer, and callers should be able to resolve a label from a code, getting nothing back when the code is unknown.

Right now GetChoiceLabel takes a 1-based index and reads choices[_choiceIndex - 1].Labels through GetLabel for the language. Adaptors that hold a coded answer would have to find the position themselves. I'm adding an overload that takes the code string. It finds the first choice whose Code equals it and returns null when there is none, rather than throwing. An unknown code in real data is normal, and a caller can fall back to the raw code. I match codes by exact, case-sensitive string comparison. A test should check a known code, an unknown code returning null, and that the index version still behaves as before.

I'm also moving the class into the Torrira.Data namespace so the data layer and adaptors no longer import Torrira.Business.Questionnaire. Their usings for that namespace come out. The business Questionnaire code then needs a using Torrira.Data. Other references probably need a check.